The method in UIAnimation that parses an animation name and plays it uses a local named just `flag` for the parsed UIAnimationController.UIAnimationFlag. The name is vague next to the other flag-related names in the file. It should read clearly as the animation flag so the method is easier to follow, with no change in behavior.

Right now the method returns false when uiObject is null or aniName is empty. It then parses aniName case-insensitively into a local called `flag`. It scans the child UIAnimationController components for any animation longer than zero for that flag. If the flag is Open and the object is inactive, it activates the object and returns true. Otherwise it calls PlayUIAnimation. The logic is fine. The only problem is that `flag` says nothing about what it holds when it sits beside UIAnimationFlag, so I want to rename it to `animationFlag`.

This is a pure local rename. It covers the out parameter in TryParse, the GetAnimationLength call, the Open comparison and the PlayUIAnimation call. Nothing outside the method can see the local, so no other file needs to change. I'm not reshaping the method, for example by inlining the out variable, because that goes beyond a naming fix. A test only needs to confirm the existing return values stay the same: an unparseable name, no matching animation, an inactive object with Open, and the normal play path.